Line entities still carry a separate unit price (Precio) alongside Cantidad and Importe. It duplicates what the amount already says and adds a column that has to be kept consistent. Drop the stored price from line entities. Converting a simplified invoice into a sales delivery note must keep working with only quantity and amount.

Right now the conversion builds Alb_venta_lineas from Facturas_simpl_lineas and copies Linea, Fk_articulo, Cantidad, Precio and Importe, then sets Id_linea_origen to the source line's Id. Precio is being removed from the line entity classes. In the entities file there are two line classes that keep Cantidad and Importe but lose their Precio property. Once that happens, any initializer that still assigns Precio stops compiling. So in this mapping I simply stop copying Precio and keep everything else. I am not recomputing a price or moving it into Importe, because Importe already holds the line total and is copied unchanged.

Other places probably still read or write Precio on lines: other conversions, views like V_LineasDocumento, DTOs, and the schema. Each of those needs a look. The test helpers already build lines with Cantidad and Importe and no Precio. A test should check that converting a simplified invoice produces delivery note lines with the same Linea, Fk_articulo, Cantidad, Importe and Id_linea_origen as the source.